In the loan row factory, the two colour-tone locals have names that do not match what they hold or where they are passed. The one called `tone` carries the status-badge logic, and each is crossed over in the constructor call. The screen looks right today, but the code is misleading. It should read correctly without changing any displayed colour.

Right now `tone` is "success" when the loan is paid off (Outstanding at or below zero) or still active, and neutral otherwise. `statusTone` is "success" only when the loan is paid off. The constructor call then passes `statusTone` first and `tone` second. The paid-or-active rule fits the status text, since "Aktywny" and "Spłacony" both read as good states. The paid-only rule probably belongs to the row or overall tone. So the names are swapped, and the argument order quietly swaps them back. Anyone who later "fixes" just one side would flip the badge colours.

I'll rename the locals so `statusTone` holds the paid-or-active rule and `tone` holds the paid-only rule. I'll also swap the argument order so each slot still gets the same value it gets today. I'm not touching the record's parameters or the call sites, because the rendered output should stay the same. I still need to check that the LoanRow parameter names for those two positions really are tone then status tone. A test should pin the exact values: an active loan with an outstanding balance, an inactive loan, and a loan with zero outstanding.